The top-right activity bar decides whether to show buttons like Seal, the recharge gift, the TaiGu relic shop, the zero-yuan purchase and QianKun DuoBao from the player's activity data. The server's player-state sync never fills that data, so those buttons show the client's stale or default view. They do not appear when an activity opens, and they linger after it closes or its rewards are used up. The sync should carry this activity data, and the bar should re-check its buttons when it arrives, so players only see activities that are actually open.

Today the activity-related members of PlayerData (Seal, RechargeGiftTime, TaiGuRelicEndTime, TaiGuRelicData, LingYuanGouData, QianKunDuoBaoData) are read by the activity bar's gates, but nothing in the state sync writes them. The types they hold, TaiGuRelicItem, SMDLingYuanGou and GC_QianKunDuoBao with its nested Data, are plain classes with no protobuf contract, so they cannot travel in a message at all. GC_SyncPlayerState already carries other parts (VIPInvest, StarCraft, MissionData) as ProtoMember fields, and the handler applies each non-null part to PlayerData. Activities are the gap.

I'll follow that pattern. I'll add one contract class that bundles exactly the fields the gates read, and hang it on GC_SyncPlayerState as an optional member. The handler calls a PlayerData method that copies the fields over and fires Event_UpdateActivityMenu, so the bar re-runs its gates. One grouped part fits the existing sync better than a separate message per activity. It also means a single refresh per sync, not several. The three element types get ProtoContract and ProtoMember tags, and so does the nested GC_QianKunDuoBao.Data, which protobuf-net would otherwise refuse to serialize. I'm splitting TaiGuRelicItem's combined int declaration into separate fields so that each can carry its own tag. GC_QianKunDuoBao.ActContinueTime stays in ticks, as its comment says.

Some edge cases. A sync without the part leaves everything untouched, because the handler only applies it when non-null. The server may omit the QianKun object, so QianKunDuoBaoData can be assigned null. The gate that reads it probably needs a look for a null check. The lists are taken by reference from the freshly deserialized part, which is fine because nothing else keeps that instance. Re-running the add-only gates only adds entries, though, so a closed activity would keep its button. The menu item therefore has to ask the bar each second whether its gate is still open. For the add-only gates (1001, 1002, 1013, 1014, 1015, 1100, 2901) that means re-running the gate without the entry and checking whether it comes back. The item is recycled if it doesn't. A relayout should also keep a broadcast highlight, and the first display should only draw the countdown, not run the recycle check.

A test should deserialize a GC_SyncPlayerState carrying the part and check each PlayerData field and the update event. It should check that a sync without the part changes nothing. It should also round-trip the nested DuoBao reward list. On the bar, a closed relic shop or claimed zero-yuan purchase should drop its button within a second, while an open one stays.